Many constants across the client code, such as sizes, offsets, type codes, option bits and levels, carry bare numeric values. A reader cannot tell which values are simply set in this code and which rest on a documented or cross-referenced source. We want every constant whose value is set locally to be flagged the same way everywhere, so reviewers know which numbers need checking against a specification before anyone relies on them. Behaviour must not change.

In RfpTSH the TSH layout is a list of private and public int constants with no notes. The constants are SIZEOF_TSH 28, SIZEOF_TSHM 36, the segment-type codes and field offsets such as ENCODING_OFFSET 8, SEGMENT_TYPE_OFFSET 9, LUWID_OFFSET 12, MQ_ENCODING_OFFSET 20 and CCSID_OFFSET 24, and LUWID_LENGTH 8. Some offsets share numbers, for example CONV_ID_OFFSET and ENCODING_OFFSET are both 8, and nothing says where any of them come from. The same gap runs through the other classes: TraceMonitor's INTERVAL, the MQSCO and MQCBD sizes, the trace levels, CSSPlatformId, the selector token codes. Elsewhere the project already uses a short trailing comment, "Value assigned here", for values set in place. Where a value can be traced, a real explanation replaces that tag, as with the MQRO_PAN and MQRO_NAN note that points to WMQSendMarshal.cs.

I will apply that tag as a trailing comment. Renaming or moving constants into shared tables would touch call sites for no gain. In RfpTSH I tag only part of the list. TSH_TYPE_TSHM, EYECATCHER_OFFSET, TRANS_LENGTH_OFFSET, CONV_ID_OFFSET, REQUEST_ID_OFFSET and CONTROL_FLAGS2_OFFSET stay untagged, and I should still confirm that each of them has a basis elsewhere. Local consts inside methods get the same treatment. Values, types and visibility stay exactly as they are, so the compiled output should not change. Any existing tests that check the structure sizes and offsets should pass untouched.